The error-logging helpers in the MercadoLibre namespace contain redundant string conversions. The configured log path is read from app settings and then passed through a string conversion it doesn't need, and the exception message gets an extra ToString before trimming. These are already strings, so the calls add noise. The code should be tidied so it reads clearly, without changing how errors are logged.

In both logging methods the value of ConfigurationManager.AppSettings["ErrorLogPath"] is wrapped in Convert.ToString. The indexer already returns a string, or null when the key is missing. The only visible use of the path is guarded by string.IsNullOrEmpty, so null and empty are both handled the same way. That means the conversion does nothing useful, and I can assign the indexer result directly. Likewise, in the line that writes the log entry, ex.Message is a string, so calling ToString() before Trim() only repeats it. Calling Trim() directly on it gives the same text.

I'm keeping this strictly to cleanup. The output format of the log line, the "InnerExceptioin" spelling included, and the file path concatenation stay exactly as they are. Anything that reads the log may depend on that text, so changing it is a separate decision. One subtle point is that ex.Message is very unlikely to be null in practice, and the old code would have thrown on a null too, so behavior there doesn't change. Since the change is behavior-neutral, a quick check should do. With ErrorLogPath missing or empty nothing is written. With it set the same log line appears.